The script interpreter decides an object's behaviour by comparing raw integers from column 0 and column 10 of Data.aObj with bare numbers like 6, 7, 2, 1, 4, 3, 20 and 21. Nobody reading the dialog-option counting, the object state/clone handling, or the combination lookup can tell what these numbers mean without cross-referencing elsewhere. Make these checks refer to object types and special flags by name, with no change in behaviour.

Today the interpreter reads Data.aObj[i, 0] as an object type and Data.aObj[i, 10] as a special flag, then compares them with literals. When counting active dialog options, it treats 6 and 7 as dialog entries and stops once it reaches an active 7. When updating an object's state, it applies the clone/join logic only to types 2, 1 and 4, and joins same-named objects when the flag equals 3. The combination search stops with j = -2 when the type is neither 20 nor 21. These meanings live only in the reader's head.

The project already seems to be moving toward Data.ObjTypes and Data.SpecialFlags enums, and IndependentSInterpreter and SceneLoader are being moved to them too. So I'll use those same names here: Dialog, DialogEnd, Object, Button, Door, SceneKombination, InvKombination, and SpecialFlags.AllowDuplicates. I'll cast each one to int rather than parse the column into the enum, so the comparisons stay integer comparisons with the same logic. I need to check that each enum member's value really matches the literal it replaces (Dialog=6, DialogEnd=7, Object=2, Button=1, Door=4, AllowDuplicates=3, SceneKombination=20, InvKombination=21). A wrong value would quietly change dialog counting or clone behaviour.

A test should pin down behaviour against a fixed aObj table. It should check that the active dialog option count matches, including the early break on an active DialogEnd. It should check that objects flagged AllowDuplicates still propagate their state to same-named copies. And it should check that a non-combination entry still ends the combination search.